The shop screen has no coverage for the case where the shop is switched off and the player's unit and materia boxes are also full. The closed-shop notice should show its configured message, the summon-stone offer should still be listed, and the box-expansion buttons should be unavailable or greyed. This guards against regressions in that combined state.

The existing shop tests start a session on FooterShop, either with default data or with a modified shop.json built through PlayerSession.DataWith and DefaultDataText. I want the same style here: take the default shop.json, set shopEnable to false with the message "The shop is closed.", and raise maxUnit and maxMateria from 100 to 200. Whether 200 really counts as full depends on the player's current box sizes, so that probably still needs a check against the default player data. Editing the default text with string replaces keeps the fixture small, but it only works if the exact substrings exist, so a failed replace would silently leave the shop open. The assertions would then catch that.

The test should pin down four things. The notice label under Warning_Closed_Bata shows the configured message. "5 Summon stones" is still listed. No BuyUnitButton entry appears on screen. The BuyMateriaSlotButton background sprite is btn_materia_add_off. A short Wait lets the page settle first. The temporary data directory is deleted in a finally block so that a failing assertion does not leave files behind.